In AutoReloadPatch, the Apply method takes its Harmony instance as a single-letter parameter named h. That terse name is harder to read than the rest of the file. Rename it to something descriptive so the hook setup is clearer to follow, with no change in behaviour.

Apply loops over Gun, Shotgun, LargeRaycastGun and RepulsiveGun. For each type it records the reload method and the fireTimer field, then attaches AutoReloadPatch.Postfix to the type's update method through the Harmony instance passed in as h. A one-letter parameter name stands out among names like reloadMethods and fireTimers, so I am renaming it to harmony, which matches its type and says what it is.

This is a pure rename of a parameter, so only the declaration and the one use in the Patch call change. Callers pass the argument by position, probably from the plugin's startup code, and are unaffected; that is worth a quick check for any named-argument call using h. I am not adding a test, since nothing observable changes. The existing behaviour of hooking all four types and logging the count stays as it is.